The speaker check for the automix should list only the tracks a speaker takes more from than it takes from the whole mix. Today its reference for the mix is always zero loss, so almost every track gets listed, even a lone bass on a phone. The list should flag the real outliers.

The mix reference is computed as ten times log10 of the summed stem power divided by that same sum. The ratio is always one, so `mix` is always 0 dB. Each stem's loss through the speaker's band response is then compared against zero, not against what the speaker does to the whole mix. On a phone, which plays bass 18 dB down, even a track that is the entire mix shows up as a loss. The fix is to make the numerator the stems' power weighted through the speaker's bands. For each stem I sum its `Features.BandShares` times the linear `info.BandDb` gains, scale that by the stem's power, and divide by the unweighted total. That gives the mix's own loss on the speaker, the number each stem's loss should be judged against.

I am keeping the power weighting rather than averaging stem losses, because loud stems dominate what the listener hears. This probably assumes `BandShares` sum to one and line up with `BandDb` band for band, which still needs a check. A test should pin down two things. With a single 100 Hz sine as the only stem, the phone lists nothing. After a mid-range track is added, the phone lists exactly the bass.